In viewer mode inside the room, a long press in the lower left corner should open the debug panel that shows the frame rate. Today the room's state canvas has no debug panel, so the gesture does nothing and the frame rate can't be checked on device.

The code that builds the "UIPrefab/OnlineRoomStateCanvas" resource adds child canvases such as the send-log one under the canvas, wires each to the controller through VRMeetingStart.Wire, and then registers the canvas. Nothing in it creates a CommonDebugInfo2DView or CommonDebugInfo2DController, so once the room is entered there is nothing for a long press to open. I'll build the same hierarchy the view presumably expects: a CommonDebugInfo2DCanvas object holding a UIRoot, with the view on the UIRoot and a DebugRoot child wired into its "roots" field. The DebugRoot starts inactive, so the panel is hidden until the gesture. The controller goes on the outer object last, after the view and its roots are wired, so it probably finds them set up when it starts.

The test should enter the room as a viewer and find the view. It holds the mouse at (50, 50) and checks that DebugRoot is still hidden after a short run. After a longer hold, DebugRoot should be active. A text starting with "FPS: " must then appear among the TextMeshProUGUI children. Whether the controller creates that text or needs it placed under DebugRoot still needs a look.